In creative mode, dragging out a path of structures still takes the build cost from the shared stockpile, even though building is meant to be free in creative mode. Dragged paths should cost nothing in creative mode and still charge normally outside it.

When a structure drag is active, meaning `structureDragDirection` is neither `None` nor `Origin`, the branch in `CursorActionCreateStructure` calls `CreateStructurePathFromCursor` and then always calls `GameManager.Instance.SubtractFromShared(totalBuildCost)`. The comment even notes that there is no creative-mode check there. That is why creative players lose materials on drags. The smallest fix is to wrap the subtraction in a check on `GameManager.Instance.creativeMode`. The path still gets built and the build sound still queues either way. How the single-placement path and the cost calculation treat creative mode still needs a look, but I'm keeping this change to the drag branch.

For tests, I'll pull the existing press, drag and release sequence out of the build test into a helper that takes the structure type. Then I'll add a sandbox test: deliver 10 stone slabs to the base, drag a five-block road, and assert that 10 slabs are still held. The test also checks that every block along the path gets the road.